The protected session field on the LCModel base class has an unclear name, asr, which tells subclass authors nothing about what it holds. It should be renamed to something that says it is the game session. Every model deriving from LCModel needs updating so content modules keep compiling.

LCModel keeps the GameSession passed to its constructor in a protected readonly field called asr. The base class uses it to register chain entries with EventChainManager and to run LCFinish through CommandProcessor. Subclasses use it directly for PlayerProgress, FSM, ContentManager and UiManager calls. The meaning of the name is unclear, so anyone reading a derived model has to look up what asr is. Renaming the field to GameSession matches its type. I'm not adding a second accessor alongside the old field, because two names for the same thing would only keep the confusion going.

The rename affects the Tournament, Puzzle, Cryptex and probably other models, and each reference has to change with it. ExpeditionModel is an edge case. It already exposes a public GameSession property that returns asr, and that property would now hide the inherited field. It should be marked new and return base.GameSession. A plain self-reference there would recurse. Behaviour stays the same, so the check is that everything compiles and that expedition code still gets the session.